Automatic quantization, which adjusts MaxIf until the learned category count matches the requested number of quanta, can loop forever. When the count alternates around the target it goes back and forth between two MaxIf values. It can also drive MaxIf below a usable range or past the largest field. Separately, the learning-curve drawing leaks GDI objects on every redraw. Quantizing should always finish, and redraws should not leak.

Right now the quantize loop decrements MaxIf whenever lastCategory is below QuantaNbr and increments it whenever it is above, setting Quantizing each time. Nothing stops it from oscillating. If MaxIf = n yields too many categories and n+1 yields too few, it bounces between them indefinitely. Nothing bounds MaxIf either. I'm adding a local Raised flag that is set when MaxIf is incremented. Once MaxIf has been raised, I stop decrementing, because the value below already gave too many categories. I also refuse to go below 1, where only identical vectors share a category, and refuse to go above 65535, a field that already covers every distance. In those cases Quantizing presumably stays false and the loop exits with the closest reachable MaxIf. The alternative of remembering every tried value is heavier than needed. The search only has to be one-directional after a raise.

In the learning-curve routine I dispose picGraphics, pendingBrush, commitedPen and beginIterationpen after drawing, before assigning picBitmap to Pict.Image. A test should feed a pattern set whose category count straddles QuantaNbr and confirm that the loop terminates.